When a keyword arrives glued inside a longer token, TryConsumeKeywordToken leaves the cursor on the whole original token instead of on the keyword part. The cursor should land on the keyword only when a boundary follows it, as TryConsumeIToken already does, and otherwise stay where it was.

Today TryConsumeKeywordToken clones status into reset and then calls ConsumeKeyword on status itself. Afterwards it copies reset back into status, whether or not a delimiter, statement end or condition clause follows. The comment assumes reset still points at the keyword. That holds only when the keyword is a whole token. ConsumeKeyword can make the keyword the current token when it is just part of a longer one, but reset was cloned before that happened, so it still holds the unsplit token. status ends up there, not on the keyword.

I will call ConsumeKeyword on reset instead, so reset's current token really is the keyword, and copy reset into status only when the boundary check succeeds. This matches TryConsumeIToken. On failure status is untouched. I still need to check that reset2 and the early-return path, which are set up between these two spots, are taken from the cursor that now does the consuming. Tests should cover a keyword fused into a longer token, followed by a boundary. They should also cover the no-boundary case, where the cursor must stay unchanged.